In the Mustahzar transaction classes, the parsed values go into locals named just `x`. A reader has to work out from context what they hold: a product id in one method, an escrow count in another. Give them descriptive names so the code reads clearly. Behaviour stays exactly as it is.

This method walks the rows of `result.FirstTable`. For each row it tries to parse the first column into an int held in a local called `x`, and adds the value to the list only when it is greater than zero. As the existing comment says, TryParse sets the out value on every row, so nothing carries over from the previous row. Unparseable text becomes 0 and is dropped along with negative ids. The only problem is the name. The value is a product id, so `urunId` fits the Turkish naming already used in this namespace. The comment refers to the variable by name, so it needs the same update.

This is a rename and nothing more. I am not touching the parsing, the `> 0` filter or the try block, because changing behaviour here would mix two concerns. A sibling class that parses a single count into `x` gets the same treatment as `emanetSayisi`. Other classes in the namespace probably use the same pattern and are worth a look. Existing tests should pass unchanged. Any test that exists should confirm that non-numeric, zero and negative first-column values are still left out of the list.